The main window code and the settings and channel pages around it have misspelled or unclear names. The control thread field reads as a misspelling of "thread", the event handler's parameter has a one-letter name, and local values are copied only to be switched on once. This makes the code harder to read and to search, and typos spread as others copy the names. Please clean up these names and small redundancies across the affected screens so they read clearly and consistently. Startup, shutdown, event handling, settings saving and logging must behave exactly as they do now.

The main window holds a public ControlThread field named CtrTread. It is created at startup with Define.TIME_SPAN and SysFile, and Init is checked. Term is called if Init fails, and again when the user confirms the exit question. The name looks like a dropped "l" and "h" from "CtrlThread", so searching for "Thread" misses it. I'll rename it to CtrlThread at each use in this file. Because the field is public, other pages may reach it through their parent window reference. I still need to check those call sites so the build stays clean.

Two small cleanups belong in the same pass. The language setup copies SysFile.Language into a local Lang and switches on it only once. Switching on SysFile.Language directly reads the same value, and the culture selection does not change. QueueEvent takes object p and passes it to TypeMonitor.ValueSet or TypeCoefficient.ValueSet depending on Mode. Renaming p to obj, with its param doc, is clearer. QueueEvent is protected virtual, and renaming a parameter does not break overrides. It would only matter to a caller that uses a named argument, which I doubt exists, but I'll grep to be sure.

The sibling screens need the same kind of treatment, or the cleanup is half done. On the settings page the dirty flags TorquRange and MeasurementMethod don't say they are change flags like the others, so they become TorquRangeChange and MeasurementMethodChange. I also need to update the constructor reset and the unsaved-changes check. String.Format wrapped around constant log captions does nothing and can go. On the channel page I'll fix LastScrrwLower to LastScrewLower and coefficien to coefficient, and drop Text.ToString(), since Text is already a string. I'll rename rather than add aliases, because two names for one field would defeat the point.

None of this should change behavior, so the compiler is the main check, along with a search for any leftover old names. A smoke test should confirm the following. A failed Init still calls Term and closes the window. Confirming exit calls Term. Events reach the monitor and coefficient pages only in those modes. Leaving settings with a pending torque-range or measurement-method change still asks before discarding. The log text stays the same.